When a window in the SMGS views opens taller than the screen allows, its height is capped to 80% of the work area, but it is not placed vertically centred. It should open centred on the work area at its capped height.

The loaded handler caps Height at 80% of SystemParameters.WorkArea.Height, switches WindowStartupLocation to Manual, and centres the window using ActualWidth and ActualHeight. The trouble is that assigning Height does not update ActualHeight right away. ActualHeight changes only after a layout pass. So right after the cap, it still holds the old, taller value, and Top comes out too high, possibly above the work area's top. Width is never changed, so ActualWidth is still reliable for Left.

I could force a layout with UpdateLayout or defer the centring through the Dispatcher. A simpler fix is to remember whether the cap applied and, if it did, centre with maxHeight, which is the height the window is about to take. When nothing is capped, ActualHeight stays correct and the old path is unchanged. A test should pin down that a window taller than the cap ends up with Top equal to workArea.Top plus 10% of the work area height, and that a shorter window is still centred on its own ActualHeight.